When reading from secure storage fails, the service logs the error and treats it as a missing entry. A caller can then mistake a read failure for an absent database key and write a new key over it. Read failures should surface to the caller instead.

The generic getter awaits GetValue(key). If the value is empty or missing, it returns defaultValue. Otherwise it deserializes the value with JsonConvert. The whole block sits in a catch (Exception ex) that only calls LogError. Execution then probably falls through to returning the default. As a result, a platform failure in GetValue looks the same to callers as a key that was never stored. For the database key, that means a fresh key gets generated and saved over the real one.

I'll narrow the catch to JsonException. Malformed stored text still gets logged and falls back as before, but failures from GetValue now propagate. I'll also update the class summary and the inline comment to say so. I still need to check the callers, especially the database-key path, to make sure they handle the exception rather than crash.

Tests should pin down three things. A throwing GetValue must escape the getter. Invalid JSON must still yield the fallback. An empty or missing value must still give defaultValue, and a stored "null" must still give default(T).